The play tests repeat the same setup that the other test classes already carry on their own. After the menu they wait a moment, click Start, wait again, edit the stage rows and click Next four times. They also have a private heart reader that returns full sprite names, while other tests compare short "Full"/"Blank" values. I want the play tests to use the shared setup and the same heart wording as the rest of the suite, so that the scene flow has one definition.

Begin in the play tests calls Menu, waits 0.1 seconds and clicks StartButton. It then waits 2.5 seconds, grabs the first stage list from Only<WaveController>().Get_WaveDataList(), trims it to keep rows and appends the test rows. Last, it clicks NextButton four times to get past the tutorial. The class also defines its own Hearts, which joins the raw sprite names, so the assertions read "Heart_Full Heart_Full Heart_Blank". The rule and end tests each copy the same sequence, and the rule tests have another Hearts that strips the "Heart_" prefix. The duplication is the need: a timing tweak has to be made in three places, and the heart strings differ between classes.

In the shared base I give Play an optional callback that receives the stage lists after the scene loads and before the waves start. Begin then passes a lambda that does the trim and append on stages[0]. The alternative was to leave a separate hook that tests call between Start and Next. That would keep the click sequence scattered, so I chose the callback. Menu now does the 0.1-second wait after login itself, so Begin drops its own wait. Menu(false) returns early, and that is fine.

The base Hearts is the prefix-stripping one, so I delete the local copy here and rewrite the three heart assertions in the frog test as "Full Full Blank" and "Full Full Full". The tests should still show the heart being lost after six seconds, recovered three seconds later, and lost again. The RemoveRange count still uses stages[0].Count - keep, which is the same as before.